Taking items out of the trash, both one kind at a time and several kinds at once, silently replaces a negative planet id with 0 before the take happens. When the player has no planet, the take (and where leftovers land) is tied to planet 0 instead of the real context. The take should receive the planet id as the caller gives it.

Both take paths compute a local `pid` that turns any `planetId < 0` into 0 before calling `TrashAccess.Take`. The batch path does this once before its loop. A negative id probably means "not on a planet". Since 0 looks like an ordinary id, Take cannot tell "no planet" apart from a real one, and stacks that go to the ground are probably tied to the wrong place. The caller should not make that choice. I will pass `planetId` straight through in both places and drop the `pid` locals, so the two paths stay the same.

This only holds if `TrashAccess.Take` copes with a negative id on its own. I still need to check that it does not index by the id or assume a valid planet. The Ready and CanTake guards, and the pickup-notice rules, stay as they are. A test should call both paths with a negative planet id and check that Take receives that exact value, and that nothing gets dropped against planet 0.